In battle, the flee button appears on the command window whenever escaping is allowed, but pressing it does nothing. The player can never leave a fight and has to win it or lose it. Pressing flee should first ask whether to leave the battle, with yes and no. No, or Cancel, returns to command selection. Yes attempts the escape. A successful escape ends the battle with no results screen and no gold or experience gained, then returns to the field. A failed attempt costs the actor its turn.

The command handler scans the command buttons, and when none of them is hit (i == 8) it simply returns. The flee button, b_key_tbl[1][0], is drawn while btl_esc_flg allows it, but no press of it is ever read. The battle phase dispatch also has no case for a flee confirmation or for the end of an escape. btl_cock_draw already draws the confirm prompt (戦闘から離脱しますか？ with はい and いいえ on keys KEY_DIR_4 and KEY_DIR_4 + 1) for phase KEY_DIR_MOVE, and btl_escape_set already carries out the attempt. What is missing is the wiring between them.

In the i == 8 branch, I'll check for a flee press only when btl_esc_flg is set. On a press, I clear bit 0 of genFlg, as other phase changes in this handler appear to do, and set btl_pha to KEY_DIR_MOVE. A new controller for that phase reads the prompt. Yes calls semi_auto_dat_set with action 8 for the current actor. No or Cancel sets the phase back to 2.

btl_escape_set is not a one-shot call. It runs every frame while the actor's flags hold the outcome: 8 for escaped, 16 for cut off. It keeps running until it moves the phase, to 16 when the escape is done or to 5 when the actor is cut off. So the controller tests (btl_chr_flg & 24) == 0 first. Only in that state does it look at the yes and no keys. Once an outcome is set, it calls btl_escape_set every frame without reading input. This stops a second yes press from queuing the escape again.

When the phase lands on 5, the actor has lost its turn and needs the usual end-of-turn handling. That means calling btl_act_end, refilling its btl_act_que_time_cnt to btl_act_stn_time * KEY_DIR_6, resorting the queue and clearing act_chr_flg. The same four steps already appear twice, once in the defend command and once after an action finishes. A third copy is too many, so I'll move them into one helper that all three paths call, passing the actor index.

For phase 16, I could send the battle through the normal victory path. That would show ＲＥＳＵＬＴ and pay out gold, which is wrong for a flight. Instead I'll end it directly by setting btl_end_flg and battle_end_flg and setting gamPha to KEY_DIR_ASTER. I expect this to put the game back on the field the same way other battle exits do, but the field-return handling for KEY_DIR_ASTER still needs a look to confirm it does nothing more.

The test should play a scripted escape from a new game. It should check that the prompt text appears, that "あかは逃げ出した" shows, and that no ＲＥＳＵＬＴ screen appears. Afterwards gamPha should be 13 with scr_hensu[299] at 2, gold read through sint_get on index 308 should still be 300 rather than the 305 a win gives, and scr_hensu[738] should still be 1, probably the level. A cut-off attempt and a Cancel back to commands would also be worth covering if a script can force them.